The profile tests carry codes like G2, G3, G4, G5 and G15 in their method names and in the comment at the top of the class. These codes are not explained anywhere a reader of the tests would look, and they make the names longer and harder to scan in test output. The names should say what the behaviour is and nothing else, and the class comment should list the covered areas in plain words: save slots, deleting a slot, a new profile, the hub and settings. Test behaviour should stay exactly as it is; only the naming should read cleanly.

The ProfileTests class, which runs in the "engine" collection and derives from GameFixture, opens with a comment that maps codes to features: G2 save slots, G3 delete a slot, G4 new profile, G5 hub, G15 settings. Each [Fact] method then repeats its code as a prefix, for example G2_SaveSlots_ShowEachProfile_AndChoosingOneFollowsItsSlot, G4_OkAppearsOnlyAfterAColour and G15_Language_StepsAndWraps_RelocalizesAndRefreshesTooltip. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use unless they know what the G numbers point to.

The problem is that these codes are opaque. The comment pairs each code with a feature, but it never says where the codes come from, so the prefix only sends the reader back to that comment. Test runners sort and show the full method name, which puts the code first and pushes the useful part further along the line. I want the names to start with the behaviour itself.

I could keep the codes and explain them in the class comment. That still leaves every name longer than it needs to be and ties the tests to a numbering scheme nobody maintains here. I will drop the prefix from all eight method names and rewrite the class comment as a plain list: save slots, delete a slot, new profile, hub, settings. The per-test comments, such as the one about OK staying off screen at x 10000 until a colour is picked, already explain behaviour without codes, so I leave them alone. The test bodies do not change: the BootToSlots calls, the SeedProfile arguments, the session.Run clicks and the look checks all stay as they are.

A few edge cases need checking. After stripping, the names must stay unique within the class. SaveSlots_, EmptySlotGoesToNewProfile_, DeleteSlot_, NewProfile_, OkAppearsOnlyAfterAColour, Hub_, SoundToggle_ and Language_ are all distinct, so there is no clash. Xunit finds tests by attribute, not by name, so discovery is unaffected. Anything that filters tests by name or by a "G" prefix, such as CI filters, scripts or docs, would stop matching. Sibling test classes probably use the same scheme, and they should be renamed the same way so the suite stays consistent. I still need to look through the rest of the project for those.

No new test is needed, because the behaviour stays the same. What matters is that the renamed tests are discovered and still pass, with the same number of tests before and after. If a name filter exists somewhere, it should be updated so it still selects these tests.